The firing and shield code in TShootManager is hard to read. In Atira, the spawned projectile is held in a one-letter variable `o` and its lifetime in `t`. In AtivaShield, a local named `transform` hides the component's own `transform` property, and that is easy to misread. The projectile variable is also declared as null and then assigned on a separate line. I want these methods to read clearly so later gameplay changes are safer. Behaviour must stay exactly the same.

Atira works as follows. It takes the Rigidbody from aAtaque.projectile and falls back to GetProjetil when that is null. It returns early if there is still no projectile. Otherwise it instantiates the projectile at transfOrigem, sets its velocity to forward times speed times 3, and hands the attack struct to the TImpact component. The lifetime defaults to 4 and becomes 2 for tipo 1. Destroy is only scheduled when tipo is 1, so the 4 is never actually used. AtivaShield instantiates the shield, finds the "Dometracks" child and sets its TImpact's ataqueStruct. The problem is only readability. Names like `o` and `t` say nothing, and a local called `transform` inside a MonoBehaviour shadows the inherited property, which invites mistakes.

I'll rename things for clarity: `shot` for the instance, `lifeTime` for the duration, and `dome` for the Dometracks child. I'll also collapse the null-initialise-then-assign into one declaration. I'm deliberately leaving the logic alone. That includes the unused default lifetime, the missing null checks after GetComponent and FindChild, and the deprecated FindChild call. Changing any of those would alter behaviour and belongs in a separate change.

No other file should need edits, because only locals change and the signatures stay the same. To verify, a test should fire a tipo 1 attack and confirm the instance gets velocity forward times speed times 3, gets the TImpact ataqueStruct, and is destroyed after 2 seconds. It should also confirm other tipos are not auto-destroyed, and that AtivaShield still wires the Dometracks TImpact.